The handheld terminal screens misbehave in several places. The document-age check blocks the wrong documents: with a day limit configured, it warns when the document is newer than the limit, not older, and it may also fire when no limit is set. Scanning a short code can crash the scale-barcode check. A failed lot barcode still leaves its type set. Selecting a row in the document header list picks up the wrong ID column. The dynamic depot address query reads the wrong address field. Each of these should behave as users expect.

The document-age guard compares evrakGunSayisi, read from the EVRAKGUNSAYISI parameter with a fallback that lands on "0", against kayitTarihininBugunkuTariheFarki. It fires when the allowed day count is greater than the document's age. That is backwards: the message says the document cannot be older than the limit, so the warning should fire when the age exceeds the limit. I also want a limit of zero or below to mean "no restriction". The fallback can give 0, and the read default is "-1", so the guard has to require a positive limit before it compares anything.

In the lot-barcode branch, a successful parse saves the lot and barcode. When the condition fails, Tipi keeps whatever value was assigned earlier, and later code probably treats the scan as a valid lot barcode. Clearing Tipi in an else branch makes later code see it as unclassified. That branch should be followed to confirm an empty Tipi falls through correctly. The scale-barcode detection calls StokKoduYadaBarkodu.Substring(0, 2) repeatedly, which throws on any input shorter than two characters. I could rewrite the whole chain with StartsWith, but the smallest change is a length check at the front of the existing condition. The && short-circuit then protects every Substring call in it.

Two more are copy mistakes. When a row in lvListeUstBilgiEvrak is selected, secilenSatirID is taken from SubItems[0]. The neighbouring reads use columns 7, 6 and 3 for guid, line number and quantity, so the row ID column is 8. The column layout where the list is filled needs a check to confirm that index. The dynamic-depot address query passes txtAdresKodu.Text to StokDinamikDepoAdresteNelerVar, but this screen's input is txtDinamikDepoAdresKodu. It should read that field.

Tests should pin down the following. With a limit of 0 or -1, no warning appears. With a positive limit, a document younger than the limit passes and an older one warns. A one-character scan does not throw. A malformed lot barcode leaves Tipi empty. Selecting a header row yields the ID from column 8. The dynamic address lookup returns the contents of the typed dynamic address.